A scheduled task starts the program in background mode with a rules file and /synchronize. If that rules file does not exist, for example because it was moved or renamed, nothing useful comes of it. There is nobody to see a message, and the log does not say what went wrong. The run should treat a missing rules file as an error of the run, so that its result shows a failure. The error text should also appear in the log file, where the newest entries are kept, so whoever checks the log later can see why nothing was synchronized.

Today ReadCommandLineAndStartupActions passes any rules file named on the command line straight to OpenRulesFile. In background processing the third argument is False, which I take to mean "do not show messages". When the file does not exist, the failure is probably dropped, or at best reported in a way nobody sees. The run then goes on with an empty rule set and nothing records why. The interactive path is fine as it is: a user is present to read whatever OpenRulesFile reports, and the fallback to RecentFiles(1) only applies outside background processing anyway.

I do not want to change OpenRulesFile, because it serves the interactive paths too. Instead I check up front, and only when BackGroundProcessing is set and FileExists(ExpandFileOrPath(RulesFileName)) is false. In that case I build Message0062 from the name as the user typed it, so the text matches what the task scheduler was given. I pass it to AddErrorMessage, which presumably makes the run count as failed and leads to a non-zero exit code. Every other case keeps the current branches. AddRulesToChangeList and EnableDisableUndoRedoButtons still run afterwards.

The error also has to reach the log, and I doubt the normal log writing happens when no rules ran, so I add a small helper. It does nothing unless LoggingEnabled is Enabled. It prefers FullFileNameAlternativeLogFile over FullFileNameLogFile when the alternative is set. It prepends the time, a tab and the message to the existing content, because the newest entries are at the front. A log that cannot be read or written must not crash an unattended run, so exceptions there are swallowed. A test should start the program with a missing rules file in /background /synchronize mode, logging to a temporary file. It should expect exit code 1 and the Message0062 text in that log. A companion test should check that a valid rules file still synchronizes, exits with 0 and logs.